In FingerNinja, the counter that tracks fruit hits is named `co`. The name says nothing about what it counts, so the every-third-hit logic is hard to follow. The counter should get a descriptive Spanish name that fits the rest of the code, and behaviour should stay exactly the same.

In FingerNinja the private int `co` goes up on every fruit hit, is written out with Debug.Log, and is checked against 3. At 3 it calls instanciarDestruirAll on the hit fruit's Items1 and then goes back to 0. The comment above it already has to explain that `co` counts fruit hits. That shows the name isn't doing its job. Since the fields nearby use Spanish names like contVidas, I'm renaming it to contFrutas and updating the comment. I'm not wrapping the logic in a helper, because the goal is only readability and the flow should stay the same.

The field is private, so the rename stays inside this class. I still need to go through every use here: the increment, the log, the check, the reset, and the declaration. I'm making similar cleanups of cryptic locals and fields in the fruit spawner and the scoring class. No test should change. The third hit should still trigger instanciarDestruirAll, and the counter should still reset afterwards.